The mapping from a trade document line to its object type for extended custom fields no longer matches the ERP's document and object types. Lines on supplier orders (ZD), customer orders (ZK) and purchase VAT invoices (FZ) should each map to their own line object type so their extended custom fields load correctly. Every other case, including a line with no trade document, should give the enum's "no type" value.

Today TypObiektu_PWR compares Handlowy.TypDokumentuGT against warehouse-transfer and production-order document kinds, and falls back to Nieznany. The rest of the project is moving to the ERP's own names. The header-level mapping now branches on PZ, WZ, ZD, ZK and FS. Movements use RodzajDokMagRuchuERP.NONE, and contractors and users use TypObiektuPWR_ERP.Kontrahent and Uzytkownik. So this line-level mapping is out of step. Extended fields on the lines that matter (ZD, ZK, FZ) are probably never fetched with the right object type, and the fallback name should be NONE to match the other enums.

I keep the if/else-if chain, as in the header method, with a null check on each branch. Handlowy is loaded lazily and cached after the first successful load, so the repeated reads cost little. I could evaluate Handlowy once or use a switch, but staying parallel with the sibling code makes it easier to read side by side. A null Handlowy, or a failed load, must still give NONE rather than throw. I also need to confirm that the three line members and NONE exist in TypObiektuPWR_ERP as spelled. I should check that callers passing this value to PobierzPolaWlasneRozszerzone handle NONE. Tests should cover ZD, ZK and FZ lines, an unlisted type such as PZ or FS, and a missing Handlowy, with the last two giving NONE.